StopTest can hang forever when cleanup fails. If stopping the K-line comms resources or returning the photocell to idle throws during teardown, the wait handle is never signalled. Stopping a programming run must always return, even when cleanup hits an error.

CleanUpComms runs three steps in order. It calls kLine.StopCommsResourcesFromProgrammingState with comms and tachoNameId, then SetPhotocellToIdleMode, then resetEvent.Set(). StopTest waits on resetEvent, and the comment says it returns only after idle mode is acknowledged. If either of the first two calls throws, the code never reaches Set, so the waiter blocks with no end. Before Set I want to keep the same order, so that a normal stop still waits for the idle acknowledgement. So I'll put the two cleanup calls in a try and move Set into a finally.

I'm not adding a catch. The exception should still propagate, and it won't reach the later faulted-task reporting. That matters less than unblocking StopTest, and whoever calls CleanUpComms probably still needs a look at how it handles that throw. A test should make each cleanup call throw in turn and check that resetEvent is still set and StopTest returns. A second test should check that on the normal path Set happens only after SetPhotocellToIdleMode completes.